The main window today opens with no way to reach the inbound, outbound, quotation, production order or product screens. Users need entries for these in the main window so each one opens as a child window inside it. The window should also have a sensible size when it is restored from maximised.

Right now the MainFm constructor stores the connection, sets the title, makes the form an MDI container and maximises it. After that it adds BillMenu to MainMenu and uses it as the window list. Nothing there opens any of the business forms, so the bills and the product list cannot be reached from the main window. I will register one entry per form through AddEntry, passing a factory lambda such as Function() New InItem.InBill(myLogin, mycls, objcnn). Using a factory means each click builds a new instance, so a form that was closed and disposed is never reopened. The product list also needs a fresh Product.ProductSet, built from mycls and objcnn.

I also set Size before WindowState. Otherwise, when the user restores the window from maximised, it falls back to the default form size, which is too small for these child windows.

AddEntry's exact behaviour still needs a look. A test should check that each entry opens the right form type as an MDI child and that a second click gives a new, usable instance.